Deleting slices from a wrapped list of AssistantResponse items removes the wrong elements. With a step of -1 the wrong block is deleted. With other steps the positions drift as items shift down. Slicing with a negative end also reaches one item too far. Slice deletion and slice reads should match the usual Python-style semantics, so that callers get the items they asked for.

In the delete-slice helper, the step -1 branch passes start and length straight to RemoveRange. But with a negative step, start is the highest index, and the block runs downward from it. So the range has to begin at start - length + 1. In the general branch, pos advances by step after every RemoveAt. For a positive step, each removal pulls later elements down by one, so the next target sits at pos + step - 1. For a negative step, the elements below pos do not move, so advancing by step is already right. I use a ternary on step rather than asking callers to pre-adjust. The comment currently leans on callers to do that, and that is fragile. I rewrite both comments to say what the code now assumes.

In the slice-read code, a negative end gets Count + 1 added, so -1 maps to Count and the last item is included. Python maps -1 to Count - 1, so it should be end += Count. The existing clamp to Count stays.

Tests should cover step 1, 2, -1 and -2 deletions on a five-element list, and a read with end -1 that excludes the last item. The other generated list wrappers probably share these routines and still need a look.